When "keep aspect" is on in the screenshot options and a user types a width for a portrait plot, the height comes out no larger than the width. The shape is distorted. The height should follow the plot's real aspect, so that a 900×1600 plot at width 450 gives height 800.

When the aspect checkbox is checked, the width handler derives the height by calling SetAspect with 1.0 / Math.Max(1.0, Options.AspectRatio). The comment says this is on purpose: a ratio below 1 is treated as 1, so the height never exceeds the width. That holds for landscape plots, where a ratio of 2 turns a width of 800 into a height of 400. For a portrait ratio such as 0.5 the clamp gives a factor of 1, and the height just copies the width. The fix is to drop the clamp and use 1.0 / Options.AspectRatio directly, then update the comment with the 0.5 example.

I'm not adding a separate portrait branch, because the plain reciprocal already covers both orientations. Probably the height-to-width direction deserves a check for a similar clamp. The test opens SaveScreenshotForm on FitToScreen(900, 1600), sets textBoxWidth to "450" through the private optionsControl, and asserts that Options holds 450 × 800.